The patient screens have no end-to-end coverage. Nothing checks that Patient Home offers the patient's tiles or that Consultation History lists their consultations. Nothing checks that leaving a changed Patient Details form asks about unsaved changes, or that each answer does its job: Cancel stays on the form, Save Changes stores the edit, Ignore Changes drops it. Adding a patient from the Home tile is also untested: an empty form should be refused, and a filled one should be saved, open the new patient's home and reach the server. These are core practitioner flows, and a break in them would go unnoticed.

The test class already drives the app through helpers such as AtPatientHome, Do, Finds, Shows, Host.WaitFor and TestSetup.Dialog. The fixture has seeded patients Sipho Dlamini and Lerato Mokoena, and the existing barcode test already reads "First Name: Sipho" off the form. That gives me what I need to check Patient Home and Consultation History for Sipho. I'll look for the four tiles (Patient Details, Digital Cabinet, Symptoms, Chest X-ray) as tappable items. Then I'll open Consultation History and expect the 06 Jan and 05 Jan 2026 general consultations.

The Patient Details form is the awkward part. The same form instance shows each patient in turn, and it rebuilds its fields after the patient loads. So a single WaitFor can catch a stale form that still shows the previous patient, or a form just before a rebuild. I'll add a small FormShows helper. It waits until "Loading..." is gone and the First Name entry shows the expected name. It does that twice, with a delay and Host.Settle in between, so a rebuild can't slip in after the first pass. Checking for a specific element would tie the test to how the form is built, so repeating the settled check seems the more robust choice.

For unsaved changes I fill Sipho's dropdowns (title, identification type, gender at birth, nationality, race, home language) and type a cell number. The Save path probably validates these, and Sipho's seeded record may not have them set, so without them Save Changes might be refused. Then I type "Ndlovu" as Home Doctor and press back. Cancel must leave me on the form with the typed value still there. Pressing back again and choosing Save Changes must land on Patient Home. The save may finish after navigation, so I'll poll the local SQLite database through the IRepoService resolved from FreshIOC. I read the Patient row by Sipho's id, up to 20 times at 500 ms, until DoctorName is set, and expect "Ndlovu". For Ignore Changes I use a different patient, Lerato, so the saved value from the first half can't mask the result. After ignoring, her DoctorName must still be null.

Adding a patient creates a record that would change patient lists and searches other tests rely on. So it belongs in a separate class that uses the Launcher with a fresh install of its own, rather than in the shared fixture. The test signs in and waits up to 120 seconds for the side menu after the initial download. It taps Add Patient and waits for the empty First Name entry. An immediate Save must produce the "Not Saved." toast. Then it fills the picks, including date of birth, and types name, ID number, age and cell number. After Save it waits for SpPatientHomePage.

Proving the upload means asking the server itself. I'll post a search to api/patient/lazy with a filter on "Zanele" and retry up to 30 times a second apart, since sync is asynchronous. Then I assert the found record's LastName is Khumalo. Taking the first result needs FirstOrDefault, so the file needs System.Linq.

Edge cases I'm guarding against: the dialog titles and button texts must match exactly ("Unsaved changes", "Cancel", "Save Changes", "Ignore Changes"). The polls must fail with a clear null mismatch rather than hang. And the Ignore half must not depend on the Save half's data, which is why it uses Lerato.